A cell in the alarm-logic grid crashes when its value is empty instead of an XmlParameter, for example while a row is new or not yet filled in. The grid throws during drawing. Such cells should instead render as empty text, so the configurator stays usable.

GetFormattedValue casts the incoming value to XmlParameter with `as` and then reads xmlParam.IsValueChanged straight away to choose between LightSteelBlue and the window background. The existing comment already admits that a null value throws at that point, before GetDescription is ever reached. So any cell whose value is null, or is not an XmlParameter at all, throws a NullReferenceException from inside painting or formatting. That probably surfaces as a grid error or a crash.

I return an empty string as soon as the cast yields null. I leave cellStyle as it is for that case, so the cell keeps its default background. Throwing a clearer exception would still break drawing, so that is no real fix. The change stays local to this method, and the comment becomes "empty cell shows as empty text". A test should format a cell with a null value and with a non-XmlParameter value and expect "" with no exception. A real XmlParameter should still get the highlight and description.